When a person's certificate type is the Hong Kong/Macao/Taiwan residence permit and the personal code field (txtIdCard) is empty or shorter than six characters, saving crashes instead of refusing. Saving should show the usual "must start with 810000, 820000 or 830000" message and stop.

Under the HKMACAOTAIWAN branch, the save check takes txtIdCard.Text.Substring(0, 6) and compares it to "810000", "820000" and "830000". An earlier HKMACAOTAIWAN rule requires 18 characters, but it tests txtZJHM_NEW, not txtIdCard. So an empty or short personal code reaches Substring and throws ArgumentOutOfRangeException instead of producing a message. The other form in this namespace has the same expression and needs the same fix.

I pad the text to six characters before taking the prefix. A short or empty value then becomes a six-character string that can never equal any of the three prefixes, so it falls into the existing branch with the existing MessageBox. I prefer this over a separate length guard because it reuses the current message and flow. Values of six or more characters behave exactly as before. The existing comments describing the crash have to be reworded too. A test should choose certificate type 16, enter a valid txtZJHM_NEW with an empty txtIdCard, click save, and assert that exactly that one prefix message appears.